Manager singletons are reached through the verbose generic form `SingletonMB<StatsManager>.instance` throughout the codebase, including the debug helpers here (AddStage, AddHighscore, AddCash). We want every call site to use the shorter `StatsManager.instance` style, so the code reads consistently and stays easier to maintain.

The debug helpers in this class reach the stats singleton through `SingletonMB<StatsManager>.instance`. AddStage raises `currentStage` by 3 and then looks for an `SGInGameView`. AddHighscore sets the score to `bestScore` plus 17. AddCash calls `AddCurrency(478, false)`. The same generic-base access appears across the project for BossManager, ProgressionManager, ShopManager, SkinManager, ViralityManager and LocalizationManager, and it clutters every expression. Since `instance` is a static member inherited from the singleton base, I can reach it through the derived type name with the same result. That gives `StatsManager.instance` without changing any behaviour.

I'm doing this as a mechanical rename at each call site rather than adding wrapper properties, because the inherited static already resolves through the derived class. Nothing here changes the numbers (3, 17, 478) or the `false` flag passed to `AddCurrency`. The sweep covers the other files that use this pattern as well, such as SROptions, SpinnyGunMode and the share-text class. A quick build is the main check. Beyond that, firing each debug action should still update stage, score and currency exactly as it did before.